The first-person rigidbody controller sets its body mass to a redundant expression that divides a literal by one. It reads like leftover noise and hides the intent. The mass should read plainly as its intended value, with behaviour unchanged.

The controller sets rb.mass in two places: once in its initial setup, next to turning off gravity and freezing rotation, and again in the later block that re-enables the component. Both use the expression 0.1f / 1. Dividing by the integer 1 does nothing. The value is still 0.1f, so the only cost is readability: someone skimming it might wonder whether the divisor was meant to be a parameter or a count. I'll write the literal 0.1f in both places. I don't want to pull it into a shared field or constant, because that would be a bigger design change than this cleanup needs.

The same cleanup pass drops a redundant interface cast in the player ship, an int cast on the layer mask passed to OverlapCapsule in the weapon system, and GameObject casts on Instantiate in the VFX spawner. Those are separate files. There are no edge cases here because the runtime mass stays identical, so a test only needs to confirm that the body's mass is 0.1 after both setup paths run.